Background music does not start when the game loads. The music source sits on the AudioManager singleton and is set to loop, but nothing plays it. Music should start automatically at the main menu, loop, and keep playing without a duplicate when the player moves into a match.

The scene builder creates the AudioManager singleton and gives it a looping "Music" source via UiSound with the loop flag. It never sets that source to play on awake. Nothing else probably calls Play on it at startup either, so the menu is silent. The simplest fix is to set playOnAwake on the music source where the singleton is built. Because AudioManager is a DontDestroyOnLoad root that wakes before the screens, the track starts once and survives scene changes. Starting it from a call in AudioManager's own startup code would also work, but I'd still need to check that nothing else could start it a second time, so the builder flag is cleaner.

The existing services test already checks that the AudioManager instance is the same object after clicking PlayStandard. I'll extend it in three ways. Before the transition, music must be playing and looping. After it, exactly one "Music" object with a playing AudioSource must exist, and the first instance's music must still be playing. That covers both silence and a duplicate track after the scene change.